The test scene's "save:field=value" setup is out of step with how the game keeps its saved data. It writes raw entries under "gd_" keys on its own, so the game may not read back a value the way it would one it wrote itself. Gold and note can't be set at all, though players earn them as daily challenge rewards, so tests can't start from a realistic wallet. Setup should store each earned-progress field exactly as the game does, accept gold and note, and keep refusing what the game sells.

Today Save handles "save:" by building a "gd_" key and writing PlayerPrefs directly. Arrow statuses, level_* and dc_* entries go in as ints. highestunlocklevel and Energy go in as strings, with Energy capped at Constants.FULL_ENERGY. Anything else throws, and that includes gold and note, because the summary lumps "currency" in with what the game sells. This bypasses GameDataManager, which is where the game reads and writes these fields. The other callers are moving over too: the HUD test's save setup now writes gold and note through SetGameDataField, and UIManager.UpdateGameCurrencyFromConstans now saves gold and note that way. So a raw SetString under "gd_gold" is probably not what the game reads back.

I'll route each field through the same GameDataManager call the game uses. Arrow statuses go through SetArrowStatus, and I take the name out of the key between the "arrow_" prefix and the "_status" suffix. highestunlocklevel, Energy, gold and note go through SetGameDataField. Their value is parsed as an int first and written back out, so a malformed number fails at setup and doesn't lie in the save as text. level_* and dc_* stay as direct SetInt calls on "gd_" keys. As far as I can tell they are plain ints under those keys in GameDataManager, and I'll say so in the summary rather than add wrappers. Gold and note move out of the refused list because they are rewards, not purchases. Heroes, paid spins and power counts stay refused.

One edge case: a bare "arrow_status" matches both the prefix and the suffix, and the substring length would come out negative. That throws, which is an acceptable failure for setup input. Tests should check a few things. A "save:gold=…" value comes back as Constants.gold after the inventory reload. A saved arrow status reads back through GameDataManager under the bare arrow name. Energy above full is still refused. A sold field such as a power count still throws ArgumentException.